The line price calculations in LineManager use a local named bigTimerBuyPriceBase for the per-line power of ten, even when working out reload and earning upgrade prices, where it has nothing to do with timers. The name misleads anyone reading or tuning the price formulas. It should be renamed to say what the value is, with no change to behaviour.

In the reload price method and in CheckForEarningPrice, the code computes Pow(10, lineNumber) and stores it in bigTimerBuyPriceBase. That value scales multiForBase, and it also scales either reloadBase or priceBase to get the starting price for the line. It is really a per-line scale factor: each higher line number multiplies prices by ten. The timer-buy name probably survives from copying another price method, and it suggests to a reader that the value is tied to timer purchases. I am renaming it lineScale in both methods. The rest of each method stays the same.

Other files in this pass get the same kind of cleanup, such as tmpBullet becoming bulletsShot and timePercent becoming fullSeconds. I will keep this change to a local rename so that no arithmetic or order of operations moves. Both variables are local, so nothing outside these methods refers to them. The price results for every line number and level should come out exactly as before. The simplest check is a test that compares CheckForEarningPrice and the reload price at a few line numbers and levels against values recorded before the rename.